The fuel counter reading detail view model has no way to tell the UI that a reading must not be edited. Screens that show existing or locked readings need to switch their input fields to read-only through binding, so users cannot change data that should stay fixed.

ComponentFuelCounterReadingDetailViewModel wraps a ComponentFuelCounterReadingDetail through BaseEntityWrapper. It already exposes bindable state such as LastCounterReading, whose setter stores the value and calls RaisePropertyChanged, and it keeps a private _isReadingDateEdit flag. What it lacks is any public, bindable switch a view can use to lock the whole detail. I want a plain IsReadOnly bool that follows the same pattern as LastCounterReading, so bindings refresh as soon as a caller flips it. It lives on the view model and not on the entity because it is presentation state and should not be persisted.

The new field defaults to false, so current screens stay editable unless someone sets the flag. Whoever decides that a reading is locked still needs to set IsReadOnly, and the XAML probably needs to bind IsReadOnly or IsEnabled to it; both still need a look. A test should check that setting IsReadOnly updates the getter and raises PropertyChanged with the name "IsReadOnly".